In the Telnet handling code, the field that holds the verb byte received after IAC is called `iac_manner`. Its own doc comment already calls it the verb, and so do the nearby comments. The name makes the negotiation logic harder to read, so it should say what the field holds.

Right now `iac_manner` stores the byte that follows IAC when it falls in the range from SB up to (but not including) IAC. When the next byte comes in, the code reads it as the option: it clears `iac_mode`, switches on the stored value to dispatch to handlers such as `telnet_option_will`, and then resets the field to 0 so a stale verb can't be used twice. The doc comment above the field and the inline comment at the dispatch both call this value "the verb". "Manner" isn't Telnet vocabulary, so it's unclear why the field has that name, and a reader has to cross-check to see it's the same thing.

I'll rename it to `iac_verb` everywhere it appears: the declaration, the assignment, the switch, and the reset. Behaviour doesn't change. Because the field is private, references in other files should be impossible, but I'll still search the project for any leftover uses, including in comments. Existing negotiation tests should pass without any edits.